When a Windows logon succeeds, the Certification class leaks resources. The logon token handle is not released if building the identity throws, and the temporary Windows identity is never disposed. Both should always be released, whether or not the identity is built successfully.

Today, after LogonUser succeeds with a non-zero token, the code builds a WindowsIdentity from the token with "NTLM". It copies the name and authentication type into a GenericIdentity, then calls CloseHandle on the token. If the WindowsIdentity constructor throws, or reading id.Name throws, CloseHandle is skipped and the handle leaks. The WindowsIdentity itself is never disposed either, although it holds its own handle. It is only needed long enough to read two strings.

I'll wrap the identity in a using block so it is disposed as soon as the GenericIdentity is built. I'll put the CloseHandle call in a finally block so the token is closed on every path out. WindowsIdentity duplicates the token, so disposing it and closing our own token are separate releases, and neither should interfere with the other. The zero-token branch that throws InvalidOperationException stays as it is. A test should check that a successful logon still gives a GenericIdentity with the expected name and authentication type.